The results screen code, and a few related UI and gameplay scripts, carry misspelled and vague names: the animator field on the results screen is spelled "_animatior", locals such as "ui", "obj" and "window2" say nothing about what they hold, and the shared names "InitLizeBackground", "ClothTemplet_IcontColor", "DestorySelf", "AddCheakPoint" and "WXShareImageControutine" are also misspelled. This makes the code harder to read and search. I want these names fixed and a couple of redundant casts cleaned up, with no change in how the game behaves.

The results screen keeps its Animator in a private field spelled `_animatior`. It is assigned in `Awake` from `GetComponent<Animator>()` and then used everywhere the screen drives its sequence: `SetBool` for the star, small star, share, share-open and out parameters, `GetBool` in `GetShareOpen`, the `isInitialized` check before `UpdateUI`, and the chain of `AddCompleteEvent` calls that wire animation ends to `OnOutComplete`, `OnInComplete`, `OnSmallStarComplete` and `OnBigStarComplete`. The misspelling does no harm at runtime, but searching for "animator" misses it and it reads like a mistake, so I'm renaming it to `_animator` at every use.

The field is private and has no serialization attribute, so Unity probably keeps no inspector data for it, and the rename should not drop any reference on the prefab. The callback strings passed to `AddCompleteEvent` are method names, not field names, so they stay as they are. The animator parameter keys come from the same constants as before.

In `OnLevelBtnClick` the local `ui` holds the `SelectLevelUI` found through the UI manager and then receives `UseLevelChapter`. I'm calling it `levelPanel` so it says what it is. The same kind of cleanup applies in the UI manager: `obj` becomes `selectedObject` for the event system's current selection, `window2` becomes `windowItem` in the loop that closes active windows, and `obj` becomes `backgroundObject` for the instantiated background. The misspelled `InitLizeBackground` becomes `InitializeBackground` to match its siblings `InitializeFront`, `InitializeWindows` and `InitializePanels`.

The two divisions on this screen cast both sides to float. In the chapter count, the numerator is already cast from `levelList.Count`, so the extra cast on `Const.LevelPerChapter` adds nothing: dividing a float by an integer is still float division, and `Mathf.CeilToInt` still rounds up a partly filled last chapter, as in the comment's 25 levels at 10 per chapter giving 3. The fill ratio works the same way: `coatCurStar` is cast, so the extra cast on `coatNextStar` can go and 3 of 5 still gives 0.6. I'm leaving the case where `coatNextStar` is 0 as it is. The comment already flags it, and this work is only a rename and tidy-up.

Some renames reach outside the file. `Const.ClothTemplet_IcontColor` becomes `ClothTemplet_IconColor`, so its use in `BackColorByType` for `BackType.Cloth` has to change with it, along with anything else that reads it. `DestorySelf` becomes `DestroySelf` together with its caller, and `AddCheakPoint` becomes `AddCheckPoint` together with the call in the checkpoint's setup. `WXShareImageControutine` becomes `WXShareImageCoroutine`. If anything starts it through `StartCoroutine` with a string name, a compiler will not catch that, so I still need to search for the old name as a string. The same goes for any `SendMessage` or animation event that might name the renamed methods.

There is no new behaviour to test, so the check is that the project compiles and that nothing still refers to the old names. A play-through of a win should still show the in animation, the small and big stars in order with matching sounds, the share panel, and the correct progress fill. It should also still reach level select or the next level from the buttons as before. The Cloth background colour should also look the same.